The conversion tests only run against a minimal sample album with one photo, a line and an ellipse. That leaves most of the converter unchecked. Nothing confirms that clipboard and illustration files are copied, that rectangles and text boxes lose the right fields when saving in the older ver2.11.28 format, or that a blackboard clip on a sketch is handled. I want both conversions, to ver3.01.23 and to ver2.11.28, checked against a richer album that uses those features, with each record's result pinned down separately. A regression in any one feature should then show up on its own.

Today the ver3.01.23 test converts the small sample album. It then checks five things: line 1 of the new .alm reads "ProVer3.01.23", photo1.jpg was copied, the result reopens through mFileOpen.AlbumFileOpen, the reopened PicArray(1) is photo1.jpg, and the reopened ellipse has PX2 of 80. The ver2.11.28 test sets Form.OptOlder and converts the same album. It then compares the total line count of the new .alb against the source minus 112 board-list lines, 1920 logo lines, one 撮影日 alpha line and three ellipse alpha fields. A single sum like that only works because the album holds exactly one ellipse and nothing else that shrinks.

The richer album has photo1.jpg and photo2.jpg, a clip in a clipboard subfolder, a sketch in an illust subfolder, rectangles, horizontal text boxes, a blackboard clip and more. Against it, one total would mix several losses together. A mismatch would not say which record went wrong, and it is easy to get the arithmetic right by accident. The test file already has RecordLength, which counts the lines after a block label up to the next block. So I compare per record instead. The layout record loses 112 + 1920 lines, 撮影日 loses 1, the rectangle loses 4, the ellipse keeps its existing 3, and the horizontal text box loses 2. These are the alpha and rotation fields the older format lacks.

The sketch's blackboard clip is the subtle part. In the rich album it is probably built from a clip plus the rectangles that make up its board. When the older format leaves the clip out, those rectangles should go with it, so 豆図オートシェイプ(画像個数) and 豆図オートシェイプ(矩形個数) should both read "0". No 豆図オートシェイプ(画像) block should remain. The clip on the main photo must survive, so 主画像オートシェイプ(画像) is still present. Lines have nothing the older format lacks, so the number of 主画像オートシェイプ(直線) labels should match the source. That guards against the clip removal spilling over into unrelated shapes. The converter still needs a look to confirm it really drops the board rectangles together with the clip rather than leaving them orphaned. If it does not, that is the fix these assertions will demand.

For ver3.01.23 the stronger claim is that 01Site.alb comes out line for line identical to the source. I read the source right after CopyAlbum, before converting, so the comparison cannot be fooled by the conversion touching the original. I also assert that photo1.jpg, photo2.jpg, clipboard/clip1.bmp and illust/sketch1.bmp all exist in the converted folder. The subfolder copies are exactly what the old fixture never reached. I pass each path as the assertion message so a failure names the missing file.

I keep the reopen through AlbumFileOpen with the folder plus "/" and expect 1. I drop the PicArray and ellipse PX2 checks from the conversion test. Detailed read-back of this album belongs in the read tests, which are moving to the same rich album and checking titles, comments, header, footer, sketch, every shape count and the board contents. Repeating them here would only duplicate that coverage.

Both conversion tests need the rich album fixture in place, with 01Site.alb and RichAlbum.alm plus the clipboard and illust subfolders. They also rely on the existing CopyAlbum, Lines, Convert and WorkFolder helpers. The expected messages stay the same. The first message starts with the ver3.01.23 announcement and the last is "変換が完了しました。".